The start registers only the main menu's screens. When world code pushes a screen by name (a save point, item pickup, sign, dialogue choice, game over, credits, pause confirmation), no resource exists and the push fails. These screens need to resolve so the world flows can run and be tested.

Right now the main menu's Register sets up the scene, the selection indicator and "ScreenStates/Confirmation Panel", which is built by a private static ConfirmationPanel. Nothing else under ScreenStates/ is registered. The world's own scenes are level design and are not part of the start, so tests can only reach these screens by pushing them the way the game does. They need resources to exist under those names.

I'll put the world screens in their own class with its own Register, and call it from MainMenuScene.Register. That keeps the menu file small, and one registration call still sets up everything a test needs. The pause options push the same confirmation panel under "Confirm Panel SceneChange" before a scene change. Instead of building a second panel, I'll make ConfirmationPanel internal so the new class can register it under that name as well. Tests should push each screen from a HUD and check that its callbacks answer (Rest, Teleport, Leave) and that it closes, with no errors other than missing localization entries.